The settings screen still checks the ad, sound and music states by the names ENABLED and DISABLED. Those enums now name their members ENABLE and DISABLE, which other code such as the shop element already uses, so this screen no longer builds. The ad button's look is also tied to the wrong state: it is greyed out and made non-interactive while ads are enabled. The screen should build again, and the ad button should grey out only once ads are disabled.

Right now this screen refreshes three controls by switching on shared state. Ad.state picks the ad button's look. Sound.state and Music.state map onto Application.Misc.Buttons.Switch.State.ENABLE or DISABLE, with the second argument false. All three switches use case labels named ENABLED and DISABLED. Elsewhere DisplayShopElement compares against Ad.State.DISABLE, so the Ad, Sound and Music state enums probably use ENABLE and DISABLE now, and these labels no longer resolve. Vibration still declares ENABLED and DISABLED, so it isn't part of this fix, and nothing here touches it.

For Sound and Music this is only a rename. ENABLE still maps to the switch's ENABLE and DISABLE to its DISABLE. The Ad switch needs more than a rename. Its ENABLED branch calls SetInteractions(false) and greys the button to 0.48627450 on each channel, which is the look for an unavailable button, so it belongs under DISABLE. The other branch, which holds the comment saying that in any state other than DISABLED or ENABLED the button keeps its last look and interactivity, goes under ENABLE. So I swap which body each label owns instead of only renaming the labels in place. The in-switch comments still say ENABLED and DISABLED. I'm leaving their wording alone, although it is slightly stale.

Any other state still matches no case, so the button and both switches keep whatever they showed before. I still need to search the project for other uses of Ad.State, Sound.State or Music.State with the old names. A test should check three things: DISABLE greys the ad button and turns off its interactions, any other state leaves them unchanged, and each sound and music state sets the matching switch state without animation.